When the file list contains files that sit in different folders but share a file name, only one copy survives in the temporary "in" folder. The later file overwrites the earlier one, so both list entries end up showing the same content. Separately, when the list mixes PDF/TIFF files with other files that get skipped, the selected item opens the wrong file, or an index out of range. This happens because the selection refers to a position in the full list, not in the filtered one. Each entry needs to keep its own content, and the file the user selected must be the one that opens.

Right now the loop goes through List and copies every .pdf, .tiff or .tif file into the "in" folder under the name returned by ChangeInPdfName. It then adds a FileInfo to PdfFileList. The existing comment already says that same-named files from different folders map to the same target and overwrite each other. After the loop, PdfFileListIndex is set straight from Selected, which is an index into List. Since non-PDF/TIFF entries are skipped, PdfFileList can be shorter than List and shifted against it. Selected then points at the wrong entry, or past the end.

For names, I keep ChangeInPdfName as the starting point. Before copying, I check PdfFileList for an entry whose FileName already matches the target, comparing case-insensitively to match how the file system likely treats names. If there is a clash, I add "_1", "_2" and so on before the extension until the name is free. I only check against PdfFileList, not against files already on disk, because the list was just cleared and it is the collisions within this run that matter. Still, a leftover file named like foo_1.pdf could get overwritten, which is fine for a temp folder. One case is covered too: a numbered name could clash with a real file called foo_1.pdf that comes later. That later file's own check against PdfFileList handles it by moving to the next free number.

For the selection, I count each item of List as I go. When the count equals Selected and the file is kept, I record the position it is about to take in PdfFileList. That recorded position goes into PdfFileListIndex instead of Selected. If the selected item was skipped, the position stays -1. The existing guard only checks Selected == -1, so a skipped selection would still leave an invalid index, and that path probably needs another look. Tests should cover two same-named files from different folders giving two distinct copies with the right content, and a selection that comes after a skipped non-PDF file still opening the intended file.